ViewSupplementalTypeList and many other WinUIHybrid files carry stale using directives for namespaces they don't need. Some of those namespaces may no longer exist or may have moved. The directives should be trimmed so each file imports only what it uses. That keeps the build clean and reduces false dependencies between namespaces.

The control's header imports Alvavik.WinUIHybrid.Forms.NavQueryCriteriaForms, Alvavik.BusinessHybrid.Globals and Alvavik.BaseControls alongside the namespaces it really relies on: DevExpress, Security, Supplementals, Modules, Controllers and so on. Nothing in the class body probably references types from those three. They are probably leftovers that now add noise, and they could break the build if those namespaces are gone or renamed. Since the same cleanup is happening across the project, I'd rather strip only the dead imports here than fully qualify anything or add aliases.

The risk is an extension method or a type that resolves only through one of those namespaces. So I still need to check that the file compiles after the removal and that no name becomes ambiguous or unresolved. The remaining imports stay as they are. There is no behaviour to test beyond a successful build. Existing tests that exercise the supplemental type list should still pass unchanged.